Error codes 19999 and 29999 come out wrong in the monitor's error labels. They don't get the "CORE_" or "DDB_" prefix with the reduced number like the rest of their range. Every code from 10000 through 29999 should get its proper prefix and offset number.

Right now the formatting logic checks ErrorCode >= 10000 && ErrorCode < 19999 for the CORE_ range and >= 20000 && < 29999 for DDB_. The upper bounds are exclusive, so 19999 and 29999 fall out of their own ranges. They then go on through the rest of the chain. The comment says a code matching no range gets the bare prefix followed by the full number, so they likely end up there. This is an off-by-one: whoever wrote it meant "up to 19999" but used a strict less-than against 19999.

The fix is to keep the strict < and move the bounds to 20000 and 30000. That makes each range a clean half-open interval that lines up with the next range's start. Writing <= 19999 would also work, but the half-open form is easier to check against the next lower bound. The later ranges in the chain probably have the same flaw and need a look too. Tests should cover 19999 → CORE_9999, 20000 → DDB_0, 29999 → DDB_9999, and 10000 → CORE_0.